With enough money, the corner shop opens directly on the apple's buy-confirmation box. Pressing Escape closes that box, but the shop reopens it at once, so the player can never back out and leave. Escape should first close the box and keep it closed. A second Escape should leave the shop without also opening the pause menu, and the player should then be able to walk again.

In the shop state machine, an item is affordable when hasItems is true and price * _currentQuantity <= save.GoldPoints. Whenever it is affordable and we are not confirming and Down isn't pressed, the code sets _confirming = true. Cancel clears _confirming, but on the next frame that same condition turns it back on, so Escape never sticks. I'll add a _backedOut flag. Cancel sets it while confirming, it is reset when the shop opens, and it blocks the automatic re-confirm. I'd rather not require Down or some other input to suppress the re-confirm, since that isn't what the player pressed. In the leave branch, the Cancel press must also be marked spent with Game.Input.Consume(MurderInputButtons.Cancel). Without that, the same Escape probably reaches the pause logic too. Whether the flag should clear when the selection moves still needs a look.

I'll rewrite the test. Open the shop with money, then hold S to show the player doesn't move. Escape closes the box, a second Escape leaves, and holding S again walks the player. Then assert the game isn't paused, the Y position is between 40 and 60, "Apple x1: 10" was printed, and the last screen no longer shows CORNER SHOP.